The tutorial's phase-timing constant, WAIT_TIME_BETWEEN_PHASE_CHANGES, also sets the target arrow's delay and the tapping finger's animation speed. Tuning the pause between tutorial steps therefore silently changes how the arrows and the finger animate. Make the phase pacing adjustable on its own, with the arrow delay and the finger's quarter-speed animation keeping their current behaviour, and have the constant's comment describe what it controls.

Right now WAIT_TIME_BETWEEN_PHASE_CHANGES is 0.25f, and its doc comment says it is "also" used as the arrow delay and as the tapping finger's animator speed. When targets are set up, createArrow gets it as its last argument. When the TappingFinger is instantiated, the same value is assigned to Animator.speed, and the comment there says the animation plays at a quarter of normal speed. These are unrelated quantities: one is a duration, one is a delay handed to the arrow, and one is a speed multiplier. They only share the value 0.25 by coincidence. Changing the phase pacing would also change those effects, and for the finger a different number is not even a duration.

The smallest fix is to pass the literal 0.25f at both call sites. That keeps today's behaviour exactly and leaves the constant only for timing the ShowTask and HighlightTask phases in UpdatePhase. I'll rewrite its summary to say that. Separate named constants for the arrow delay and the finger speed would also work. But each value is used in one place, and the finger's comment already explains its 0.25. Any test or check should confirm that the arrow delay and the finger's animator speed stay 0.25, and that phase transitions still wait the constant's duration.